The postbox message list and the LDT delivery list depend on the third-party ObjectListView control, and we want to stop shipping that library. Both lists should run on the standard WinForms ListView and keep their current behaviour. Columns still come from the row type's properties and show the German header texts. The archive shows a paperclip for messages with attachments. Newest messages appear first. Double-clicking a row opens it, and deleting removes every selected row. Dropping the dependency cuts a package we have to keep updated and makes the forms easier to maintain.

Today the postbox refresh calls `Generator.GenerateColumns` on the ObjectListView the first time any columns are missing. It builds the columns from the data in `MessagesList` and auto-sizes them through `AllColumns`. It turns the first `OLVColumn` into a 16 pixel attachment column with `ShowTextInHeader = false` and an `ImageGetter` that returns "paperclip" when `AttachmentCount > 0`. Later it toggles `IsVisible` and the width depending on whether the service is an `ArchivMessageService`. It finishes with `SetObjects` followed by `Sort` on the column named "Date", descending. Double-click reads `SelectedItem.RowObject`, and delete walks `OLVListItem`s and calls `RemoveObject`. Every one of these is ObjectListView API, so none of them survives the switch to `System.Windows.Forms.ListView`.

I don't want each form to reimplement column generation and row filling, because the LDT form needs exactly the same thing. So I add a small internal extension class, `ListViewObjects`. Its `GenerateColumns` takes a row type and adds one column per public property, with the column Name set to the property name. Its `SetObjects` clears the items, builds each row's cells by reading the property named after each column, puts the object in `Tag`, and can take an image-key selector. Generating from the type rather than from the list contents means columns appear even when the first list shown is empty, so the old "try again next refresh" comment no longer applies. The German rename loop keeps working because it only changes `Text`. The Name has to stay the property name, since that is what `SetObjects` reads the cell values by, and the comment should say so.

On a plain ListView the item's `ImageKey` is drawn in the first column. So the paperclip moves out of a column getter and into the selector passed to `SetObjects`. The key must still match what the constructor adds to `MsgImageList`. Whether that list is wired as the view's `SmallImageList` still needs a look in the designer. There is no `IsVisible` on a `ColumnHeader`, so hiding the attachment column for the live service is done with width 0 alone. The first column still receives its property value as cell text, and in the archive that text is simply clipped by the 16 pixel width.

Sorting moves out of the control. I order `MessagesList` by `Date` descending before handing it to `SetObjects`. This also drops the lookup of a column by the string "Date", which would break if that column were ever missing.

For delete I iterate over a copied list of `SelectedItems`, because removing items from the view while enumerating the live selected collection would skip rows or throw. Each row is removed with `Items.Remove`, and each service delete is still awaited one at a time. Double-click checks `SelectedItems.Count > 0` and takes the first item's `Tag`. The BrightIdeasSoftware using goes, and so does the `Core.Services` using, which probably has no remaining users here. The designer field for `MessagesListView` has to become a `ListView`, the same way the LDT form's `LieferungenListView` does. The project reference to the library can go once nothing else uses it.

A test should pin down a few things. `GenerateColumns` yields one column per public property, with matching Names. `SetObjects` stores each row in `Tag`, sets `ImageKey` to "paperclip" only when there are attachments and to an empty string otherwise, and replaces rather than appends on a second call. Renamed headers keep their Names, so the cell values stay correct. Messages appear newest first. Deleting several selected rows removes all of them and calls the service only for rows that have a `MessageId`.